When the licensing engine refuses a licence key, the console's licence page shows no message. The refusal is treated as a "declined" result, which gets no message box and no icon. A refused key should be reported to the user as a failure, with the error icon.

Today the StatusesToIcons table is keyed on Critical, Successful, Declined and Nonfatal. Declined maps to MessageBoxIcon.None, and the view model skips any result whose status is Declined. So a refused key is either silent or, if it arrives as plain OperationFail, probably finds no entry in the table at all. The enum is being changed so that these names become aliases of the underlying values: Declined and Critical both equal OperationFail, and Error, Information, Warning and Void are added. That breaks the table as written. Two keys with the same value would make the static initializer throw on a duplicate key, which would probably take down the whole type.

I will key the table on exactly one name per underlying value. Error maps to Hand, Information to Asterisk, Warning to Exclamation, and Void (OperationInformational) to None. The view model's silence check has to move from Declined to Void as well. Otherwise every failure would be silenced, because Declined now equals OperationFail. I still need to check whether the enum has other underlying values that would need an entry. A test should feed a refused key through the provider and check two things: the status is not Void, and ShowResult produces exactly one notification with the Hand icon.